Several checks in InGameDefine that are meant to single out story-mode play compare the game type against eGameType_Invalid. A game that is actually running in story mode is never matched by these checks, so the special handling for it never applies. Story mode should be recognised and handled as intended.

In InGameDefine, two boolean checks bail out with false for certain game types such as eGameType_BreakDownStressForNPC. They also bail out when StartGameInfo.GameType equals eGameType_Invalid. IsAct1Difficult0Stage3Below returns false unless the type equals eGameType_Invalid. That is the helper commented as handling act 1, normal, stage 3 and below. So all three treat the invalid sentinel as if it meant story mode. A real story-mode session never matches, and a session whose type was never set would wrongly match. My fix is to compare against eGameType_StoryMode in all three places and keep the shape of each condition. I prefer this to remapping values or adding a wrapper, because only the compared constant is wrong.

Other files probably need to define eGameType_StoryMode in EGAME_TYPE, if it does not already exist. They also need to set StartGameInfo.GameType to it when a story game starts, and I still need to check that. I should also look for other comparisons against eGameType_Invalid that mean story mode. Tests should check that a story-mode act 1 normal game at stage 3 or below makes the stage helper return true. With an invalid type it should now return false, and the two gating checks should return false for story mode.